In this line game, a station message whose current bet (0 here) is not one of the chips the server offers leaves the table in a bad state. The first bet sent should be the last chip, and the line count should still be able to grow from a one-line station. Max bet should also go up to 25 lines, not stop at 9.

The station message carries a chip list in NoteChip and NoteChipCount, a current bet in nPlayerBet and a line count in nBetLineCount. When nPlayerBet is 0 and so matches none of the chips, the table probably looks the bet up in the chip list and gets no match. That leaves a bad index or a zero bet. The line controls seem to be held back too, because the table appears to take its state from that failed match. I want a bet that matches no chip to fall back to the last chip the server sends, the same rule Max already uses, so the table stays usable. The other games' tests expect this same fallback. The line count from the station should still be honoured, and Button_Line_+ should be able to raise it. Max should go to 25 lines rather than 9.

The tests should pin the exact 1010 body. For a one-line station bet on 0, one press of Line_+ and then Start must send 2 lines with a bet of 100 (0x64). Max must send 25 lines (0x19) with a bet of 200 (0xC8). The shared line and chip logic in the other games probably needs the same fix, so their tests should be checked as well.